Dragging the hero carousel with a finger does not work: a touch that starts inside the carousel's touch band is not recognised as the start of a drag, so swiping does not move the carousel to the next hero. Touch swipes should work the same way mouse drags already do.

In ListPositionCtrl, when a touch begins, the start and last input positions are recorded only if the touch's y lies inside touchYSpread. The check now requires y to be above touchYSpread.x and below touchYSpread.y. The band is probably configured with x as the upper edge and y as the lower one, so that condition can never be true. No touch ever records its start, and the following Moved phases measure from whatever the previous gesture left behind. I am flipping both comparisons so they match the band's x-top, y-bottom order. Swapping the stored values would also work, but it would mean changing configured data wherever the component is set up. Fixing the comparison keeps the field's meaning as it is.

A touch that begins outside the band should still keep the previous start and last positions, as the existing comment says. The edges remain exclusive. The test should extend the carousel drag case. After the mouse drag, it begins a finger at a y inside the band (1234, within 1184 to 1284), moves it left over four frames, and releases. It then expects the selected hero to become 2 within a bounded number of frames. That takes the place of the ClickRight call the test uses now.